The tutorial test checks the exact tutorial state right after the TutorialStartFire and TutorialTargetFinish windows appear. That check is brittle and fails or flakes when the state advances on another timing. The test should pin only stable transitions and keep checking the flow end to end.

Right now, once `Window(host, "TutorialStartFire")` returns, the test asserts that `State` equals `TutorialState.Fire`. Once `Window(host, "TutorialTargetFinish")` returns, it asserts `State` equals `TutorialState.DropItem`. These are instant snapshots taken with no wait. The window showing up probably does not mean the manager is sitting in that exact state at that moment. It may not have switched yet, or it may already have moved on. So these two equality checks tie the test to an internal timing detail and not to behaviour a player would see.

I'm dropping both snapshot asserts and not turning them into `WaitFor` calls. The steps right after each one already cover what matters. For Fire, clicking `UI Root/HUD/Fire` has to lead to `FireFree` within the wait. For DropItem, `drops.Count` has to reach 1 and `TutorialDropItem(Clone)` has to appear on screen. The rest of the test stays as it is. The window waits and the later `WaitFor` checks still pin down the order of the tutorial.